In the hand grab lookup in NewtonVR, the local that holds how many colliders the overlap sphere query returned is called `num`. The name says nothing about what it counts. Give it a descriptive name so the loop over the shared overlap buffer is easier to read and maintain, and leave the behaviour exactly as it is.

The method calls Physics.OverlapSphereNonAlloc at pc.handPosition with pc.grabRadius, the layer mask 17118721 and QueryTriggerInteraction.Collide. It writes the hits into Geometry.physicsOverlapBuffer and stores the returned count in `num`. The loop then walks indices below that count, looks up IHandInteractable on each collider and checks CanInteract. The buffer is shared and reused, so entries at or past the count may be stale from an earlier query. The count is what separates valid hits from leftovers, and a bare `num` hides that.

I am renaming it to `hitCount` and updating its one use, the loop bound, which stays a strict less-than. This is purely a local rename. I am not touching the mask constant, the distance logic or the interaction checks. Nothing outside this method refers to the local, so no other code needs to change. No new test is needed beyond confirming it compiles and that grabbing still picks the same objects.